Two of GameManager's public item catalogs have misspelled names: `DoliDictiosnry` and `MndapDictionary`. The other catalogs are all spelled correctly, such as `CarDictionary` and `MehndiDictionary`, so these two stand out. Every panel, the daily bonus code, the unlock-all purchase and the tests have to repeat the typos. That makes the code harder to search and easy to get wrong. Please rename them to `DoliDictionary` and `MandapDictionary` everywhere they are referenced, with no change in behaviour.

Today GameManager declares `DoliDictiosnry` and `MndapDictionary` and fills them from `DataProvider.GetDolliList()` and `GetMandapList()`. Callers reach them by name through the singleton. DoliPanel reads `DoliDictiosnry` when it hides the lock overlay on unlocked slots and again in `SelectDoli`, and its class summary and comments repeat the misspelling. MandapPanel, DailyBonusPopup, DailyBonusZalvoVo, the catalog array in InAppPurchases and a store test all index the Mandap or Doli catalog by the misspelled names. A plain rename of the two fields is the right scope. An alias property or a separate wrapper would keep the wrong names alive. I am leaving the data-provider method `GetDolliList` alone, because it lives outside these catalogs and renaming it is a separate decision.

Because these are public fields, any reference I miss breaks compilation. The rename has to cover GameManager and all the callers in the same step. DoliPanel's comments should change with the code so they name the real field. I should probably search the rest of the project, including any scenes or inspector bindings, for the old names. Key lookups like `"4"` and `obj.name` stay exactly as they are, so behaviour does not change. The existing store test, updated to assert on `MandapDictionary`, should still pass. It already checks that every item in those catalogs ends up unlocked after the purchase.